Resending a vendor risk-assessment invitation doesn't work. The resend looks up the assessment with the wrong assessment type, so real vendor assessments come back as not found. It should find the same records the send and listing paths use, and it should follow the naming of the other admin service-provider methods.

Right now ResendAssessmentEmailAsync loads the instance by Id and filters on ComplianceAssessmentType.RiskAssessment and !IsDeleted. The send path now creates and matches instances with ComplianceAssessmentType.Vendor, and so do the list filter and the detail query. A resend for any assessment that was actually sent therefore falls through to not found. The fix is to filter on Vendor here too, so all paths agree on one type. Widening the filter to accept several types would let the paths drift apart again. The soft-delete check stays. I'll also rename the method to ResendRiskAssessmentAsync, in line with GetRiskAssessmentAsync and GetAllAsync.

The rename means the interface and any controller or caller still need updating. Other places that still compare against the older type values need a look too. A test should create a Vendor instance through the send flow and check that resend finds it. It should also check that a soft-deleted one, or one with a different type, reports not found.